Nothing in the tests covers the case where a user clicks the thumbnail of a captured FITS shot in the focus sample list and expects its histogram (distribution) window to open. The existing FITS coverage only loads a tiny hand-built 16-bit file directly, and the capture helpers only produce PNG shots. Without a test, a regression on the FITS click path would go unnoticed. The wanted outcome is a test that captures a series of FITS shots, clicks one thumbnail, and checks that the distribution window is visible, titled for that position and whole data, and holds a graph image.

Right now the FITS test builds its sample inline. It writes a 4 x 3 header with fixed NAXIS1 and NAXIS2 cards and a data block of exactly two 2880-byte records. It then fills twelve pixels with 1000 + i, stored as raw minus 32768 because of BZERO, big-endian. The shared capture helper, Shots.Capture, always saves PNG frames through Bitmap.Save. So a FITS series of real 640 x 480 star frames cannot be produced, and the thumbnail click path for FITS samples cannot be exercised.

I'm moving the header and data writing into an internal static Write(file, width, height, value) on this test class, so the capture helper can call it too. The header cards for NAXIS1 and NAXIS2 left-pad the number to 20 characters after "= ", which keeps the value in the fixed-format columns. The data size becomes one header record plus the pixel bytes rounded up to whole 2880-byte records. The value callback gives pixel i, so the existing test keeps its exact contents through i => 1000 + i. In the capture helper, Capture gets an optional fits flag. It sets Authorized, because FITS loading probably needs it, and Shot writes ".fits" files by sampling the red channel with the rows flipped (479 - i / 640), since the first stored FITS row is the bottom one. This reuses the existing star-frame generator instead of making a second synthetic FITS generator. One edge case: the R channel stays within 0..255, so value - 32768 always fits in a short.

The new test captures with a single star at (320, 240), best focus 11.4, autofocus off, and FITS on. It finds the trial whose Tposition is 12.0 and invokes Control.OnMouseClick by reflection on its Tpbox, because calling it directly goes through a protected member. It then asserts that F.dist is visible, that its title is exactly " Position:12.000 whole data", and, reading the private graphbox field through reflection, that its Image is not null. This pins down the visible outcome of a click: the right sample is chosen, the whole-data mode is used, and a histogram is actually drawn for FITS pixel data.

The Focuser is disposed at the end. The temporary shot directory is left behind, as the existing PNG path probably already does.